The test data's second series, "Harbour?", is meant to check that a series name is cleaned of characters that cannot go in a path before it is matched or used, giving "Harbour". Because the bad character sits at the end, any code that only trims, truncates or does a prefix match gets "Harbour" without really removing anything. The check should fail unless the character is actually removed from inside the name.

The static TestData constructor writes series 2's en.xml with SeriesName "Harbour?". The summary comment says that this name, minus the bad path characters, is "Harbour", and that it is the one that carries season 1 with three episodes and all the pictures. The trouble is that "Harbour?" already starts with "Harbour". Code that stops at the first odd character, trims the end, or matches on a prefix would probably give the right folder or file name even if character removal were broken. So the fixture proves less than it claims. I will move the bad character into the middle and use "Har:bour". The colon is not allowed in Windows paths, and once it is removed the name still has to come out as exactly "Harbour". Only a real removal gets there.

The search for "Harbour" still has to list this series second, after "Old Harbour", so the ordering that PickLast relies on does not change. I will update the doc comment in TestData and the comment in Chooser_WritesThePicturePicked so they name "Har:bour". Other tests or assertions that refer to the displayed name "Harbour?" still need a look. Expected paths such as "Harbour_season_01/Harbour.S01E01.avi" stay as they are, and that is what pins the fix: the output has to be "Harbour", with no colon and nothing cut off.